The schema model's accessor names are misleading. The kind of a schema is read through GetPaging, the base type of an alias through GetSchema, array info through GetResultItem and dictionary info through GetSorting. Code that branches on schema kind is hard to read and easy to misuse. The accessors should say what they return, and every caller should use the clear names.

In this file the alias writer filters extractedTypes with GetPaging() == SchemaKind.Alias. Inside the emit callback it reads the alias's underlying type through definition.GetSchema(), four times: the null check, the empty-name check, the name that is tested for a "#/" prefix, and the argument to GenerateFullType. None of these names relate to paging or to a general schema. The first returns the kind, and the other returns the primitive/base definition the alias points to. The accessors on SchemaDefinition are getting clearer names (GetKind, GetPrimitive, GetArrayType, GetDictionary), so the old names will stop compiling here. This is a pure rename. Behaviour stays the same: the same null-or-empty name check, the same reference-prefix branch, and the same "export type {name} = …" output.

I am not adding forwarding aliases under the old names. Keeping GetPaging next to GetKind would leave the confusion in place. Every caller has to move in the same change: the other alias builder, OperationConverter, UnionEmitter, and probably more files that are still worth a search. Existing generation tests should pin this down. Alias files should still be emitted only when alias definitions exist, and the output should be identical for both reference-style and primitive aliases.